Several operation and DTO classes each carry their own copy of the same null-safe logic for comparing and hashing lists by content. AreaOperation is one of them. The copies drift: some wrap the hash arithmetic in unchecked and some rely on the surrounding block. I want one shared, consistent definition. Equality and hash results must not change, so operations that track or deduplicate stay correct.

Today AreaOperation.Equals treats two AreaNumberList values as equal when they are the same reference, or when both are non-null and SequenceEqual. GetHashCode seeds 17 and folds each area number as hash * 31 + n, and returns 0 for a null list. The other operations and the alarm-state DTO repeat this nearly word for word. In the ActivateBells, SilenceBells, ResetSensors and SetSubcriptions operations the fold wraps its own arithmetic in unchecked. Here and in SetWatchModeStateOperation it depends on an enclosing unchecked block. That difference is the kind of drift I want gone.

I'll add two generic extensions to the existing ExtensionMethods class: a content-equality check on List<T> and a content hash on IEnumerable<T>. Extension methods are static, so calling them on a null list is fine. That keeps each call site to one expression, with no base class or comparer object. The shared hash uses item.GetHashCode(). For int area numbers that is the value itself, so the hash stays the same. Null and empty remain different: they are not equal, and they hash to 0 and 17. Order still matters. This file then swaps System.Linq for the extensions namespace. Tests should cover these cases: separate lists with the same items are equal and hash alike, reordered lists are not equal, two nulls are equal, null differs from empty, and a long list hashes without an overflow exception.